The last upgrade a weapon should allow cannot be bought. When a weapon's saved level reaches its maxUpgrades value, the purchase is refused as though the limit were already passed, so players can never finish upgrading it. The purchase should go through up to and including maxUpgrades, and the shop's upgrade buttons should behave as they do now.

In PurchasingWeapon, the non-purchase branch reads "WeaponLevel" + key + mode from PlayerPrefs and allows an upgrade only while that value is strictly below selectedWeapon.maxUpgrades. The same value then becomes itemIndex. The UI code gates rangeUpgradeButton, damageUpgradeButton and accuracyUpgradeButton with the same strict bound, but on per-stat levels. The comment there says the purchase path mirrors that bound. Because the purchase check is strict, a saved level equal to maxUpgrades is rejected, and that step is lost. I am changing the purchase comparison to less-than-or-equal.

I am leaving the button checks as they are, since they already stop the popup opening for a stat at its last level. The comment there becomes wrong, though, so I am rewording it to describe what the buttons guard rather than claiming the two bounds match. I still need to confirm that whatever itemIndex indexes has an entry at maxUpgrades; otherwise a level equal to maxUpgrades would index past the end. A test should show that a purchase at level maxUpgrades minus one and at maxUpgrades succeeds, and one above maxUpgrades is refused.